The enemy scripts all keep their loaded 3D model in a private static field called `tkm`, whatever the enemy is. In the Mr. X enemy that name gives no hint that it holds the Mr. X model, and because the same name appears in the bo, tomtom and tukami scripts too, anyone reading or searching the code has to check which class they are in to know which model is meant. Each enemy's model field should carry that enemy's own name, and the game should behave exactly as it does now.

In EnemyMrx, one private static GameObject holds the instantiated "3DModels/mrx/mrx" prefab. The create method loads it, sets its position, scale and rotation, and hands its transform to Global.mrxTF. Every later use goes through that field: the shadow follows its x and z, the walk check and each attack method ask its Animation component whether a clip is playing, PlayAnim sets wrapMode and calls CrossFade on it, and Destroy removes it along with the shadow. The field is called `tkm`. What that stands for is unclear, and it says nothing about Mr. X.

The cause is only a naming problem, but it spreads. EnemyBo, EnemyTomtom and EnemyTukami use the same `tkm` name for their own models, either as a single static or as a six-slot array. A search for `tkm` therefore hits four unrelated enemies. In a stack trace or a quick read, nothing says which model a line is touching. Calling the field `mrx` matches the names already around it: the class name, the resource path, Global.mrxTF, Global.isExistMrx, and the "mrx_" clip names passed to PlayAnim.

I considered a generic name such as `model`, used the same way in every enemy class. It would read evenly across the classes, but it would not help a search, and it would still leave a reader unsure which enemy is meant. Using the enemy's own name fits how the Global fields are already named. The sibling classes get the same treatment (`bo`, `tomtom`, `tukami`), so the convention stays consistent instead of differing from file to file. I am not extracting a shared base class or changing PlayAnim here. That would be a real refactor with behavioural risk, and the aim is a rename that changes nothing at runtime.

The edge cases are few because the field is private. No other class can refer to it, so every use is inside this file: Create, the walk update, the four attack methods, PlayAnim and Destroy. Static fields are not serialized by Unity, so no scene or prefab data is keyed on the old name. I need to make sure the new name does not shadow or collide with anything in the class, such as a local variable or parameter called `mrx`, and that the Destroy(mrx) call inside the public Destroy() still resolves to Object.Destroy with a GameObject argument. The Japanese comments and the explanatory comments about the walk and attack conditions stay as they are. The conditions themselves, including which atk motions are excluded from returning to walk, are not touched in this change.

Beyond EnemyMrx, the other enemy scripts that use `tkm` need the same rename so that none of them keep the old name. Each is private to its own class, so no caller outside these files should need editing. A project-wide search afterwards for `tkm` is still worth doing, to catch any remaining use in enemy classes I have not opened.

For verification, the key point is that the project compiles and the rename leaves no change in behaviour. Spawning Mr. X should still place the model and shadow at the given position, with the walk clip looping. An attack call made while no clip is playing and Global.isMrxDamage is false should still start its clip and set Global.mrxMotion. Destroy should still remove both the model and the shadow. A grep confirming that no `tkm` remains completes the check.